When pin assignment data is read back from a stored file, unlocked and unassigned pins are stamped with the current UTC time at load, not the time the data was actually written. That makes freshly loaded entries look newer than any fitter output produced before the load, so user choices can wrongly win over later fitter results. The result is timestamp comparisons that no longer mean anything. Loaded entries should keep the file write time recorded with the data, so comparisons against fitter output reflect when each was really produced.

Today `_setStoredData` takes a GUID, logical pin number, assignment type, port and port offset. For unlocked pins it builds a dictionary keyed by `DateTime.UtcNow.ToFileTimeUtc().ToString()` that maps to the assignment entry. For unassigned pins it stores just that same "now" timestamp. The comments say this is intentional: the entry counts as newer than any fitter output written before that moment. That reasoning fits when a user makes an edit live. It is wrong when the loader calls into it while rebuilding state from stored data. In that case `data.FileWriteTimeUTC` is already at hand, but it is thrown away and replaced by the load time.

I'll add an overload that takes a `DateTime fileTimeUtc` and uses it in both the unlocked and unassigned branches. The old five-argument signature stays, and it forwards `DateTime.UtcNow`. That way any existing callers that record live user actions keep their current behaviour without my having to touch them. I considered always passing a time explicitly and removing the old signature, but that would force every other caller to choose a timestamp, and "now" is the right answer for them. The two loader call sites, for the assigned and unassigned cases, will pass `data.FileWriteTimeUTC`. The assigned call site sits under a path that skips some pads with `continue`, and that stays as it is.

The Locked branch does not appear to use a time at all, so the new parameter has no effect there. The comment in the unlocked branch needs rewording from "current" time to "given" time. The timestamp has to be UTC so that `ToFileTimeUtc` gives the intended value. I assume `FileWriteTimeUTC` is already UTC, but that is worth confirming where the property is filled in. A default or minimum `DateTime` would probably make the entry lose to every fitter result, and that may well be correct for data with no known time.

A test should load stored data whose `FileWriteTimeUTC` is older than an existing fitter output and check two things: the unlocked key string equals that file time's `ToFileTimeUtc()`, and the unassigned entry's value equals the same. It should also check that the five-argument path still stamps a time close to now.